When hooking up the connection point for the DORADC events, the IID is written as a raw byte array. Nobody can tell which interface it names, and it can silently drift from the interop definition. It should come straight from the events interface so the two always agree.

The code builds a System.Guid from sixteen literal bytes in a variable named tmp_guid. It passes that to m_ConnectionPointContainer.FindConnectionPoint, then stores the result in m_ConnectionPoint and creates m_aEventSinkHelpers. The comment says the GUID identifies the outgoing event interface, but nothing ties the bytes to _DORADCEvents. If the interop declaration is regenerated or edited, the two values could differ with no warning. I want to use typeof(_DORADCEvents).GUID instead. That reads the Guid attribute on the interface, so the IID lives in one place. I'll rename the local to eventsIid so its purpose is clear.

The one thing to confirm is that _DORADCEvents carries the intended Guid attribute. If it has none, the runtime generates a GUID and the lookup would fail. If it carries a different one, the lookup targets a different event interface. The existing comment still holds: a failing HRESULT throws before either field is assigned, so a later add retries. A test should check that FindConnectionPoint succeeds with the derived IID and that a sink added through this path actually receives events.